The database layer no longer lives in its own Adatbazis namespace (or its Interface sub-namespace): it is now reached as Ber.Adatbazis inside the main project. This custom control still imports the old namespaces and its pensioner check still uses the old qualified name, so it no longer builds. It must compile and keep working, which also matters for the new xUnit tests.

Today the control imports Adatbazis and Adatbazis.Interface as namespaces. It reads per-day TB-liable items through Adatbazis.DB.AktualisSzamfejtesekJogviszony and skips pensioners via ClassExtensions.Szamfejtes.Nyugdijas. Now that Adatbazis is a type in the Ber namespace, as the new tests' Adatbazis.DB calls in Ber.Tests suggest, the old using directives point at namespaces that no longer exist. I replace them with a using static of Ber.Adatbazis. The existing Adatbazis.DB reference inside the loop should still bind, because the enclosing Ber namespace brings Adatbazis into scope. I'll check that no other identifier from the removed Interface namespace is still used here.

For Nyugdijas, I want the bare Szamfejtes name so it binds the same way as the rest of the code under Ber. The tests use Szamfejtes.Tipus and Ber.Szamfejtes as types. I'll probably confirm which Szamfejtes Nyugdijas lives on. The loop logic stays untouched: same filter, same ordering by SZAMFEJT.IDOSZAK. A test should open a temp database, run a month's payroll, and build this control's grid for a non-pensioner, checking that rows appear.